The passage panel's `Apply` takes a flag named `hideTimer`, but during recall it does more than hide the countdown. Callers reading the name misjudge what happens. The flag should be renamed so call sites say what the panel actually does in each state.

In `RecallGuruChatUi`, the switch on `rg.State` calls `panel.Apply`. For `ShowingText` it passes the live `SecondsLeft` with `hideTimer: false`. For `AwaitingRecall` it passes zero seconds with `hideTimer: true`, and the comment says the countdown is hidden and shown as zero. The parameter is probably used inside the panel for more than the timer, so the name `hideTimer` no longer fits. The cleanest fix is to rename the parameter itself to `hidden` rather than add a second flag. Because the calls use named arguments, both call sites must switch to `hidden:` or they stop compiling.

The panel class declares the parameter, so that declaration and any other callers of `Apply` need the same rename. I still need to check those. Behaviour should not change: the default branch still hides the panel, and empty or whitespace passages still fall through to it. Existing tests should pass. A test could pin that `ShowingText` applies `hidden` false with the remaining seconds, and that `AwaitingRecall` applies `hidden` true with zero.